`Get(index, count)` on the bit field returns wrong values. The result comes back in place, so index 4 and count 3 on 0b1011_0000 gives 48 instead of 3. Counts above 10 also use masks that are not all-ones patterns. Callers need the selected bits shifted down to bit 0 and a correct mask for every count up to 32.

Right now `Get` looks up `MASKS[count]`, shifts the mask up by `index` and ANDs it with `Field`. The bits stay where they were, which is what the comment describes. The table is also wrong past count 10: the entry for 10 is 0b11_1111_1111, but the entries after it are small numbers like 8, 9, 14, 15, 12, 13. Those are not contiguous low-bit masks, so any count of 11 or more picks the wrong bits. I'll replace those 22 entries with 0x7FF up through 0x7FFFFFFF, and use -1 for count 32 so it covers all 32 bits.

For extraction I shift `Field` right by `index` first and then apply the unshifted mask. That gives the value directly and avoids shifting the mask, which for wide counts would push bits off the top. I'll update the comment so it describes the shifted result. Any caller that compensated for the old unshifted value probably needs checking.

Tests should cover:
- the 0b1011_0000, index 4, count 3 case returning 3;
- every count from 1 to 31 against (1 << n) - 1;
- count 32 at index 0 returning the whole field.

Because `Field` is signed, the right shift is arithmetic. Cases where index plus count goes past bit 31 on a negative field are worth a look.